GameUtils.ReadFromFile mishandles paths that already carry a lowercase "file://" scheme. It prefixes them a second time, so the read fails. Any capitalisation of the file scheme should be accepted, as well as bare paths, so callers get the file contents either way.

Right now ReadFromFile only skips adding a prefix when the name starts with "File:" (exact case) or "jar:". Otherwise it prepends "File://". A path built as "file://..." fails the case-sensitive check and becomes "File://file://...", which the WWW reader probably cannot open. Paths coming from elsewhere usually use the lowercase scheme, so this is the likely failure. The fix is to compare the "File:" prefix with StringComparison.OrdinalIgnoreCase. I'll leave the "jar:" check alone. I won't normalise the string or strip the scheme: a case-insensitive check covers every casing and changes nothing for the forms that already work.

The existing utility test already builds a temp folder with a.json. I'll write "{}" into it and assert that reading it returns "{}" both as a bare path and with a "file://" prefix. That pins down the no-prefix path and the lowercase-scheme path.